UI tests can hang when a message box comes up while no test is answering it. Right now a test is covered only if it explicitly wraps its body in the dialog-answering helper. Any box raised outside that scope blocks the run and waits for a user who never comes. This includes a box raised late, after a form closes. Message boxes should be answered with Yes, or closed if they offer OK alone, for the whole UI test run. Tests should still be able to supply their own handling for other forms.

Today Ui.Run installs a WindowsFormsSynchronizationContext on the UI thread if one isn't current. Message boxes are answered only while a test holds the timer from AnswerDialogs(other). That timer ticks every 100 ms, sets DialogResult.Yes on any open form whose type name contains "MessageBox", and hands every other form to the callback. Once the test disposes the timer, nothing answers boxes. A box raised later is left waiting for a user. Examples are a reply arriving after a dialog is gone, or a box from code the test didn't expect. Tests that forget the wrapper are exposed the same way.

I'll make answering a property of the run instead. The first time Ui.Run's thread sets its context, it also starts one static timer at the same 100 ms interval. I'll use a null check on that timer to decide when to set up, replacing the old check on the context type, so the context and the timer are set up together once. The timer's handler answers message boxes as before. Other forms go to a static otherDialogs delegate. AnswerDialogs then needs only to set that delegate and return an IDisposable that clears it. Its parameter is no longer optional, because message boxes no longer need a caller. Callers that used the bare form, such as the Form1 test and the SettingsDialog test, drop that using.

This exposes late work. The tuner meter could restart its animation timer after disposal and call back into a closed form, so that start needs an IsDisposed guard. The settings test should also wait for btnSendToRadio to be re-enabled before leaving scope, so the send finishes inside the test. Tests should pin down that boxes raised outside any AnswerDialogs scope still get closed.